Moving the stock of newly added orders into a warehouse is tied to the Subiekt worker thread and to a call that needs basket items, a salon flag and an IP. Callers should only need the added order ids and the target warehouse, and the step should run without depending on that thread.

Today AddRWPZ takes the basket items, a salon flag, the warehouse, an IP and the list of added order ids. It queues its work on ma.WatekSet.SubiektWatek and hands the caller a TaskCompletionSource to await. The comment says SetResult is reached on every path because the whole body sits in one try/catch. The stock movement probably only needs the order ids and the warehouse, so I'll narrow the signature to those two. I'll also run the work with Task.Run and drop the InsERT.Mox.Formatki import, which this file no longer needs. The rename means the IZamowienia declaration and every caller must change too.

The completion-source pattern stays. Only the scheduler changes, so the single try/catch still has to guarantee SetResult.

One risk needs a look. If anything in the body still touches Subiekt COM objects that expect their own thread, a thread-pool thread could break it. That would argue for keeping that part on the Subiekt thread.

A test should check two things. An error inside the work must complete the task with Result false rather than leaving it pending. A normal run must complete with Result true.